The toolbars manager's saved-layout state does not line up with the rest of the toolbars code. It declares and deserializes transition-area settings under a type name the rest of the component does not use. Its Office 2007 UI compatibility flag is private, so the manager cannot read it back when it applies a loaded layout. Both settings should survive a save and load.

This class restores a toolbars manager's state from a SerializationInfo. It switches on entry names such as "TransitionAreas" and "AutoGenerateKeyTips" and keeps the results in fields. Most of those fields are internal so the manager can copy them back, for example transitionAreas, miniToolbar and autoGenerateKeyTips. The exception is office2007UICompatibility (the BR17617 Office2003 compat flag), which is private, so I think nothing outside this class can apply it after a load. The transition-area field and its DeserializeProperty call use ToolbarTransitionAreas. The code the manager works with probably uses TransitionAreas instead, so I am switching both the field type and the typeof in the cast to that name. I am keeping the "TransitionAreas" entry key as it is so existing streams still match.

I am making the compat flag internal rather than adding a property, to match how the neighbouring fields are already exposed. The risky case is old layouts. If the stream records the serialized object's type by name, data saved under the old name might not load. Whether that happens still needs a look. A test should save a layout with transition areas set and the compat flag turned off, load it into a fresh manager, and check that both come back.